A mover with MoveObject sometimes never finishes. This happens under a rotated or scaled parent, or with non-round targets. MOVE_OBJECT_END is never sent and listeners wait forever. The Saw can also stall at the end of a leg instead of turning back. Moves should always end once their time is up.

Today Move decides whether to keep going by comparing the transform's position, or localPosition, with end using Vector3.Equals. That is an exact, component-wise float comparison. Lerp clamps the fraction, so at fraction 1 we write end. But Unity stores the transform relative to the parent. Reading position back under a rotated or scaled parent, or with values like 0.3 or 3.2, can come out a rounding error away from end. Equals then never matches, Move keeps returning true, and the end message never fires. Saw has the same check and the same flaw.

I'll make the finish depend on time instead: return fracJourney < 1 in both branches of Move and in Saw. I won't swap in Vector3's approximate == or add a tolerance. Elapsed time is the real completion signal and does not depend on scale. The comments that promise an exact landing have to go. Tests should put a lift under a parent rotated 30 degrees and scaled by 3, start a non-local move to a fractional target, and assert that MOVE_OBJECT_END arrives. They should also give the saw an end marker of 3.2 and check that it runs back.